In co-op missions, once the host's room is created, the host's screen should move to the host standby and its connecting overlay should close. Likewise, once a guest joins a host's room that has its players, the guest should land on the guest standby without a lingering connecting overlay. Right now players probably stay stuck on the connecting indicator or a setting screen. The tests should check both standbys.

The multiplayer tests currently go straight from "the host saw the guest" to clicking UIManager.OnClickSelectMissionStageMultiHost. On the guest side they go from "the start data came" to OnClickSelectMissionStageMultiGuest. Neither test checks which scene the player is on or whether the connecting page is still up. So a host left on Location_Top_mission_Host_Setting, or a guest still behind pageConnecting, would pass unnoticed. The fix belongs in the page managers. LocationPageManager, while on Host_Setting with the multiplay state Entered, will close the connection overlay and transit to Location_Top_mission_Host_standby. FriendPageManager, on Friend_MultiTop or Friend_MultiTop_mode when um.IsTransitToGuestStandby() holds, will load the location scene into the matching guest standby.

In the tests, the host case can assert right away that sm.nowScene.to equals Location_Top_mission_Host_standby and that pageConnecting.isOn is false. That is probably safe because waiting for the guest gives the transit time to settle, though it still needs a look. The guest case goes through a scene load, so I will use RunUntil to wait for Location_Top_mission_Guest_mode_standby with sm.isTransiting false, give up after 300 with the message "no guest standby", and then assert the overlay is off. These checks come before the existing clicks.